Sending a batch can go wrong in a few ways. Two runs of the same send can start at once and work through the same recipients. Cancelling a run does not stop it between recipients. If saving the history entry fails after a message has already gone out, that recipient is marked failed and can be mailed again. The "daily limit reached" flag can disagree with what was actually sent today. I want a second concurrent run refused with a conflict, and cancellation honoured per recipient. History failures should be reported as pending history rather than send failures, and the limit flag should be accurate.

`Send` opens the journal for shared reading and walks the recipients. Before each transmit it marks the recipient "sending", then writes "sent" with the receipt, then awaits `record`. The comment claims a failure in `record` cannot make the recipient eligible for a resend, but the code does not behave that way. `record` runs inside the same try, so an `ApiException` from it lands in the handler that sets the state to "failed" and overwrites the receipt with an error. The loop retries "failed", so a later run would mail that person again. Any other exception turns the state into "unknown". In both cases the `SentDays` append is skipped, even though a message did go out.

My fix is to isolate `record` in its own try and swallow its failure. "sent" and the receipt then stay as persisted. `SentDays` still gets today's entry because the send really happened, and `History[i]` becomes whether recording succeeded instead of unconditionally true. The existing `HistoryPending` count already reports recipients that are "sent" without history, so a failed record shows up there without any new field. I also considered rethrowing a distinct exception type from `record`, but either way the recipient has been sent to, and the outer handlers are built for transmit failures.

Nothing currently stops two requests from running the same token at once. The journal is opened with `FileShare.Read`, which permits other readers, and each run writes state through `Write`. Two runs could therefore both see a recipient as "pending" and both transmit. I plan to open a sibling file from `PathFor(token, ".lock")` with `FileShare.None` and hold it for the whole method. An `IOException` on open means another run holds it, and I turn that into a 409 `ApiException` with code "delivery_running". An in-memory lock would not cover separate processes, while a file lock covers both cases. The lock file is left on disk afterwards, which is harmless because it is opened with `OpenOrCreate`.

For cancellation, `ct` is presumably only reaching the transmit through its linked token. I add `ct.ThrowIfCancellationRequested()` at the top of each iteration, after the daily-limit check. Recipients already handled keep their persisted states, and the rest stay "pending" for a later run. The exception escapes the method, so the lock and journal are released by their `using` declarations.

The `DailyLimitReached` flag is computed as `sentToday + sent`. `sent` is probably the count of all "sent" states in the journal, including earlier runs, so it can overstate today's usage. It also ignores copy messages, whose receipts end in "\tmail_sent_copy" and presumably also count against the provider's daily quota. I will base the flag on today's entries in `SentDays` plus the number of such copy receipts. This stays closer to the per-recipient break condition, which reads `SentDays` too. I still need to check whether that break should also count copies.

Tests should cover several cases. A second `Send` on the same token while one is in progress must throw 409. A `record` that throws must leave the state "sent", append one `SentDays` entry, and raise `HistoryPending` by one, and a follow-up run must not call transmit for that recipient again. Cancelling between recipients must leave the remaining ones "pending". The limit flag should be checked across two runs on one day and with copy receipts present.